Several gameplay problems need fixing, each pinned by a test. A "Warning" text should not still be on screen once the tutorial has finished. After the player picks miles per hour in the menu, the in-game speedometer should show mph, not the old unit. From the fourth stop on, station models come round again, and at each stop the previous riders must still all get off and every waiting passenger must board. On a station turned at an angle, waiting passengers must stand inside the platform, not off its edge.

The existing tests stop short of all four of these cases. The tutorial test checks the lever animations after the last wait and then the engine error, but nothing checks that a leftover "Warning" text is gone. That is a cheap check to add there: assert that World.Text("Warning") is null. The speedometer is only ever exercised in the default unit. I want a test that loads "menu", calls MenuController.Check to flip the setting, starts the game, slides the Handle to 0.8 and waits. Then the Speedometer TextMesh should read P.trainController.speed times 2.237, formatted "0.0" and followed by a newline. If the game side probably reads the unit preference only at some earlier point, or never reads it, this test will show it.

The station cycle looks like the most fragile part. With six consecutive stops, the names come out Station0, Station1, Station2 and then Station1 three times, so the same model is reused. My guess is that state tied to the station object, such as its riders or its spawner's passengers, is not reset when the model returns. That would leave riders stuck on board or keep some waiting passengers from boarding. The test takes the waiting count from the first StationBlock's PassangerSpawner. At every stop it opens the doors, waits 7, and asserts that Gc.passangersInTrain equals that count. That holds only if the earlier riders all left and every waiting passenger got on. It also pins the exact stop sequence, so any change to the rotation order shows up as a failure.

For the turned platform, the spawner probably picks positions from the collider's world-aligned extents, which are wrong once the block is rotated. Sampling in the box's own local space and transforming the point out is the honest fix. Widening the box or clamping in world axes would still leak at the corners. The test rotates StationBlock[0] by 40 degrees about Y, spawns through SpawnPassangers, and maps each passenger back through col.transform.InverseTransformPoint minus the center. It then asserts that the local x and z lie within half the box size, and ignores height.

Beyond these, the fixes themselves live in the tutorial, speedometer, station and spawner code, and each still needs a look. The tutorial and station-cycle tests should also keep asserting that EngineLoop.LastError is null.